In the EEG simulator (-sim -newb), the biofeedback wizard's formula grid shows "!Column_____" as the header of its band-edge columns. Those columns should carry their proper resource texts (the min and max headers), the same as the other grid columns, so users can tell what each edge means.

Today the column-type enum has Left and Right as separate members. In the grid editor they share the numeric-column branch with RangeFrom, RangeTo and ValuePack, but they have no name code of their own. The header lookup probably builds its resource key from that code, so these kinds fall back to "!Column_____". RangeFrom and RangeTo already have codes, RNGFR and RNGTO, which the grid reads back. I could add new codes and resource texts for Left and Right, but the band edges really are the items' RangeFrom and RangeTo. So I will make Left and Right aliases in the enum, equal to RangeFrom and RangeTo, the same way the Color aliases map to Color1.

Once they are aliases, the Left and Right case labels in the grid editor's switch become duplicates of the RangeFrom and RangeTo labels and have to go. Any other switch or dictionary keyed on both names probably needs the same check. The test steps the wizard on protocol SIM00001 and takes the columns whose DataPropertyName starts with "Range". It asserts that their headers, in order, are BioProtocolDlg_Grid_ColMin and BioProtocolDlg_Grid_ColMax.